The update check selects any manifest entry whose product name matches, whatever platform it was built for. A newer x86 package can therefore be offered to an x64 installation. The check should consider only packages for the caller's platform, so users never receive an installer meant for another architecture.

Right now the manifest loop in the update check keeps every UpdateManifest whose ProductName, after ReplaceSpecialUnicodeCharacters, equals this.productName. It then takes anything newer than currentProductVersion. PlatformType is never looked at. The constructor already takes a platform argument, but the value is dropped, so the class has nothing to compare against. I'll store it in a new field next to currentProductVersion and add a case-insensitive string.Compare of v.PlatformType against it to the same Where filter. Putting it in the filter, rather than checking after a version match, keeps the version logic unchanged. Case-insensitive matching accepts "X64" as well as "x64".

The sibling SoftwareUpdateLib class has the same loop, so it needs the same filter. A test should put a newer x86 package and an older x64 one in one manifest. It should assert that the check succeeds and picks the older, matching version.